The Covenant enum carries duplicate aliases for the same two pacts: Offense and Invader for Red, Defense and Guardian for Blue. CovenantDeed also has ImposeDefeat as a second name for SlewHost. Code across the mod mixes these names, so the same check reads differently from file to file. Drop the aliases so each pact and deed has exactly one name.

In this file the guardian ward rank is applied only when the player is invading, wears Covenant.Guardian and is not an invader. The kill beam fires for Covenant.Guardian at rank 2 or above. Guardian is just an alias of Blue in the enum. Other files spell the same value as Defense, and Red as Offense or Invader. Because the numeric values are stored on the character and packed into the badge code, only the names are in question, not the values. So I keep None, Red and Blue (0, 1, 2) and delete the aliases instead of picking the thematic names. Red and Blue also match how the HUD and effects already talk about colours.

With the aliases gone, every use has to move over or it won't compile. That means both checks here become Covenant.Blue, plus the fx palette, the nameplate patch, the aura check and Earns using SlewHost. The test that asserted the aliases equal Red and Blue has to go. The Parse assertions stay and should keep passing unchanged.